When global search is opened to show health warnings for a project or group, only the Warnings box is ticked. Any other quick-filter boxes left ticked from earlier stay ticked. Meanwhile the search actually filters by Warnings alone, so the checkboxes misstate the filter in effect. Separately, the active-filter summary shows the wrong name for any filter whose label is a text block rather than a plain string. The checkboxes and the summary should both match the filters really applied.

Today the method that opens global search for health warnings takes project and group scope ids. It sets GlobalFilterWarnings.IsChecked to true while suppressGlobalSearchFilterChanged is on, then assigns globalSearchQuickFilters to HealthWarnings directly. Other quick-filter checkboxes keep their old state, so the UI and the real filter set drift apart. I'll loop over GlobalSearchFilterCheckBoxes() and set each box to checked only if it is GlobalFilterWarnings. That clears the rest inside the same suppressed window, so no handler rebuilds the filters halfway. I leave GlobalFilterRecent alone. The comment already says Warnings becomes the only quick filter, so Recent is probably not one of the quick filters and shouldn't be touched. That needs a check against how Recent is handled elsewhere.

The summary text builds names from filter.Content?.ToString(). For a checkbox whose Content is a TextBlock, that returns the type name, not the label. I'll use TextBlock.Text when the content is a TextBlock and fall back to ToString otherwise. A test should open warnings search with other quick filters ticked and confirm only Warnings stays checked and Recent is unchanged. It should also confirm the summary lists a TextBlock-labelled filter by its visible text.